The update agent's runner no longer matches the model it is built against. It still uses the old names for check types, component types and machine schedule states, and it takes its registry helper from an outside utility assembly the agent should not depend on. It also crashes when a download or validation failure carries no error text, so that failure is never reported. I want the runner to build against the current model and report the right upgrade states. It should resolve versions through the agent's own registry reading. Every failure should be reported with a usable message.

Right now the runner resolves component versions in a switch on config.CheckType. It has a case for MSI upgrade codes, which picks a related product's ProductVersion, and a case for registry keys, which calls VersionHelper.GetStringRegistryKeyValue. VersionHelper comes in through the using for Obrotro.Xaxd.Api.Utils. Later, RunUpdater reports outcomes to the service through ReportStatus with MachineScheduleState values. It uses Rejected for metadata and certificate validation failures, Completed for a finished install, and Failure for install, download and validation failures. It picks event log entries by comparing ComponentType against VDA and Prereq.

The model has moved on. The check types are now named Msi and Registry. The non-VDA component type is VUS. The schedule states the service expects are UpgradeValidationFailed, UpgradeSuccess and UpgradeFailed. The runner's references have to follow, or it won't compile. I'll map each state by meaning, not by spelling. Both validation rejections (metadata invalid, certificate invalid) become UpgradeValidationFailed. The Done state becomes UpgradeSuccess. Both failure paths become UpgradeFailed. Prereq maps to VUS in all three places it is tested: success logging, install failure logging and the download/validation warning. The event ids stay SuccessfulPrereqUpgrade and PrereqPkgValidationFail, and I'm not renaming those here.

For the registry helper, the agent now has its own internal VersionHelper in the same namespace. It offers GetStringRegistryKeyValue, which opens the key under HKEY_LOCAL_MACHINE and returns null when the key or value is missing. So I can drop the outside using, and the call in the Registry case binds to the local class unchanged. The other route would be to keep referencing the external utils assembly. That keeps a dependency the agent doesn't otherwise need, and the name VersionHelper would still bind to the local class, since types in the enclosing namespace are found before the file-level using is consulted. A null from the helper means an empty version, and that should behave the same as the MSI case, where no matching product leaves the version empty and the component is skipped. I should check that the code after the switch really handles null as well as empty.

The real bug is in the download/validation failure branch. There errorLog is built from installMgr.Error.ToString(). Error is a string on the install manager, and nothing guarantees an install step set it before moving the state to DownloadFailure or ValidationFailure. When it's null, that line throws before the trace, the event log warning and ReportStatus run. The service then never hears that the upgrade failed, and installMgr.Reset and ResetAgentConfigs are skipped, so the agent can stay stuck on that upgrade. Falling back to installMgr.State.ToString() when Error is null fixes the crash. It still gives a message that tells the two failure kinds apart, and it matches what the install-failure branch already logs.

Other files need to agree with this. The enum definitions in the model have to carry the new member names. Any other code that switches on CheckType, ComponentType or MachineScheduleState probably needs the same renames. Anything serialised with the old enum names, such as stored component configs or status payloads, needs a look too, because Newtonsoft may write or read these by name.

For tests, I'd check that an install manager ending in DownloadFailure or ValidationFailure with a null Error still reports UpgradeFailed, with the state name in the message, and that it still resets. A set Error should be passed through as is. A Done state should report UpgradeSuccess. Failed metadata or certificate validation should report UpgradeValidationFailed. For version resolution, a Registry config with a missing key should give an empty version and skip the component, not throw.